Voice commands can hang the program. Listening waits indefinitely while the room is silent. A reply that finishes speaking before the status is first checked leaves the speech wait spinning forever. Listening should give up after a bounded silence, and speech waits should always end.

Right now the recognizer call is sre.Recognize() with no argument. It blocks until a phrase is heard or input ends. If nobody speaks, the loop never gets control back. I want to pass TimeSpan.FromSeconds(timeout) so that silence ends the wait. The existing null handling already covers this case: a null result makes rr.Text throw, and the catch answers "え？". So a timeout falls into the same path as an unmatched phrase. The timeout value has to come from somewhere in the caller or a field, and that needs a look to make sure it is declared and in seconds. The comment should mention the timeout too.

The speaking wait loops while RunningState is not SRSEIsSpeaking. A very short text can go straight to SRSEDone before the first check, and then the loop never exits. Accepting SRSEDone as well ends it. The following "wait while speaking" loop should then fall through immediately. Tests should pin down two things: silence returns "え？" after the timeout, and a one-character utterance does not hang.